Nearly every test suite opens the same way: start a fresh world, load Room3, then look up the player by tag. Walk, door and room tests each keep their own private copy of that setup, and the people tests repeat it again, along with a by-hand teardown of the Room3 neighbour. Any change to how a test room comes up has to be made in many places, and the copies can drift apart. One shared way to get a fresh Room3 and its player is wanted, used by all these suites, so that a test states what it is checking rather than how the world is built.

Right now the walk, door and room tests each have their own private Room3 helper, and the interact tests have a similar one. The save and end tests inline the steps, and the people tests do them twice: once in Meet and once in TheBandSplitsAt13AndOnlyThoseOutsideItIdle. Every copy calls World.Fresh, then World.Load("Room3"), and all but EpitaphDiaryAndButtons then call GameObject.FindGameObjectWithTag("Player"). That one sequence is the natural thing to share. I'll have World provide it as a single call that returns the player GameObject. Suites that need the interact component can take GetComponent<interact>() from the returned object, and the private helpers can go.

Meet is the part that needs thought. Today it loads the room, destroys kittenhills, runs a frame, sets the counters, and then does by hand what Again already does: it makes the person with Scenes.Person, sets inBand from bandState >= 13, runs a frame, and fires Enter against the player. Again destroys person, runs a frame and makes a new person, and it reads the name from person.name before the destroy. If Meet starts by pointing person at the room's own kittenhills, then Again's destroy covers the teardown Meet does by hand now. The rest of Meet then collapses to setting the counters and calling Again.

That only works if Again stops reading person.name, because in Meet person would be kittenhills while the wanted person might be taylor or bornstein. So Again has to take the name as a parameter. Every existing caller then passes its own name, and I'll check each one: kittenhills for Quest1, taylor for TailorQuest, bornstein for Quest_rock. The comment on Again should also say that it replaces whoever is in the room.

The order of events has to stay the same. Before, the counters were set after kittenhills was gone and before the new person was made, so the new person's start saw the test's progress values. After the change the counters are set while kittenhills still exists but before Again destroys it and builds the new one, so the new person still starts with the right counters. Meet should keep calling Again with bandState >= 13 as inBand. I still need to check that the rest of Again applies inBand, runs a frame and triggers Enter with the player, as Meet did by hand; I expect it does. If the shared call already runs a frame after loading, the extra Host.Frame Meet used to run before setting counters is not needed. That is worth a look.

In the band-split test, one assertion looks up the Player tag inline to read progressR. Once that test assigns player from the shared call, it can use Me.progressR like the other people tests. That probably resolves through the player field, so assigning player there is what makes it valid. The room tests also need to assign their static player field from the return value, since their old helper set it as a side effect.

There is no new behaviour to pin down beyond what these suites already assert. The check is that every converted test still passes unchanged. That matters most for the people tests that go through Meet, since their NPCs start against counters set in a new order relative to kittenhills' removal. The tests that call Again mid-scene, like the Room1 return with the orange and the taylor wig, should also be rerun, since they now pass names explicitly.